The tag identifiers that the salary-declaration model uses to look up XML elements have confusing names that do not match the model types they build. The person model reads its work data through a tag called ActivityAndPayment, its salary groups through names ending in SalaryGroupTemplate, and identifies its own root as IndividualEmployeeData. Other model classes have the same problem. Reading the code, it is hard to tell which element belongs to which type. Every tag should carry a plain name that matches the model element it represents. The XML read and written must not change.

Right now each accessor in the person model calls this.Element with an SdTag member and wraps the result in a model object, or returns null when the element is missing. The names are misleading. Work is found through SdTag.ActivityAndPayment. AhvAvsSalaryGroup, UvgLaaSalaryGroup, UvgzLaacSalaryGroup, KtgAmcSalaryGroup, BvgLppSalaryGroup, FakCafSalaryGroup, TaxSalaryGroup, StatisticSalaryGroup and TaxAtSourceSalaryGroup are found through members like AhvAvs_ALVSalaryGroupTemplate or TaxSalaryGroupTemplate. The root-tag enumeration yields SdTag.IndividualEmployeeData. None of these names says what the element is in the model, so anyone maintaining the mapping has to translate in their head.

I want to rename the tag members so each one reads like the model concept: Work, the per-insurance Salaries names such as AhvAvsSalaries and TaxAtSourceSalaries, and Person for the root. An alternative would be comments next to each lookup, or new aliases alongside the old members. Comments drift, and two names for the same tag leave doubt about which one is canonical. A clean rename keeps a single identifier per element. The accessors keep the same structure: they look up the element, return null when it is absent, and otherwise construct the model type with this.Version.

The key edge case is that only the identifiers may change, not the XML names they stand for. If a renamed member ended up mapping to a different element name, documents would silently stop matching and every accessor here would quietly return null. So I still need to check how SdTag turns members into element names. If the XName comes from the member name itself, a rename would change the wire format, and I would need an explicit mapping to keep the serialized names the same. The order lists that other classes yield, such as the one next to the V4 comment about EntryDate, must also keep the same order with only the names swapped.

This is not limited to the person model. The work model uses TimedataTemplate for WorkingTime, and that becomes WorkingTime. The persons container uses IndividualEmployeeListContainer, which becomes Staff. The company, owner and address models have names like BusinessAdressEnvelope, StreetBrirelio2, MailingBox and UID_EHRA. All of these follow the same scheme, and the SdTag definition itself has to change with them. With the tags in place, the using Quanotra.Brirelio.Foundation directive in these model files probably is not needed anymore. I will drop it in each file, but the build has to confirm nothing else in those files relied on it.

Tests should parse a representative declaration and assert two things. First, each accessor (Work, each salary group, WorkingTime, Staff, Address parts, UidEhra/UidBfs, Delegate) returns a non-null object with the expected values. Second, writing a model back produces the same element names and order as before. That round trip is what guards against a rename that accidentally changes the serialized name.